When a guest card is programmed with more locks than the serial-number table holds, the programming call does not stop cleanly. It should fail and return false. It should also put the adapter's serial port setting back as it was, so that later hardware calls still use the right port.

In ProgrammGuestCards the code works out MaxSerialnumberCounter from the number of data rows plus the packet counter. The packet layout after that assumes everything fits in the table, which has 27 rows. With 23 normal locks, the group row and the four reserved rows, the card needs 28 rows. Nothing rejects that case today. The port was switched to the card's COM port, and nobody switches it back. I add a guard right after the counter is computed: if it exceeds 27, call RestoreCommSetting(ComPort_old) and return false. Doing this before any packet is built seems better than clamping, which would quietly drop locks.

The hardware test needs a guest card stub, so I add a TestGuestCard class with a time window, a date period and a Locks list. The test sets RS232.PortName to COM3 and programs on COM9 with 23 locks. It asserts that the call returns false and that the port reads COM3 again afterwards. A finally block restores the original port.